Parsing of result lines breaks when an item's name itself contains a `#` character. Each line is "name#revid", but a name with `#` in it gets cut short, or its revision id fails to parse. Names containing `#` should be read in full, with the trailing number as the revision id.

Right now each entry in `resultsList` is split on every `#`. `tokens[0]` becomes `Name` and `tokens[1]` goes to `long.Parse` as `RevId`. That only works when the name has no `#`. For a name like "a#b#5", the name comes out as "a" and the parser is fed "b", which throws a `FormatException`. Any text after a second `#` is simply thrown away. The revision id is always the last field and is numeric, so the real separator is the last `#`. I take everything before `LastIndexOf('#')` as the name and everything after it as the id.

I could rejoin the split tokens instead, but taking substrings around the last separator is simpler. If a line has no `#` at all, `iSeparator` is -1 and `Substring(0, -1)` throws. Before, the missing `tokens[1]` threw too, so a malformed line still fails. Whatever writes these lines probably needs a look to confirm the id always comes last. A test should cover a name with one or more `#` characters and a plain name.